The curve-detection code in the polyline routine has a local variable whose name is misspelled as `initalD`. The misspelling makes the delta comparisons harder to read and search for, and it is out of step with the neighbouring `secondD` and `thirdD`. Correct the spelling so the name says what it holds. Behaviour must not change.

Inside the loop over segments, the code computes three deltas. Each is the difference between the rounded `Direction.Angle` values of consecutive line segments from `poly.GetLineSegment2dAt`. The first is declared as `initalD`, and later, in the compound-run branch, `initalD == secondD` decides when `deltaendpoint` is set to `i` and `deltacurve` is cleared. The misspelling is purely cosmetic, but it makes the name hard to find when grepping for "initial" and reads as a typo next to `secondD` and `thirdD`.

I rename it to `initialD` at its declaration and at its use in the run-end check. Those are probably the only references, but the compiler will flag any I miss because the old name will no longer exist. The value, the rounding to `rdigits` and the equality test stay exactly the same, so curve detection behaves as before. A parallel spelling fix (`objectesNeeded` to `objectsNeeded`) goes along with this one elsewhere in the code. No new test is needed beyond confirming the build succeeds and any existing curve-detection output stays the same.